MemoManager, and ZwrotyManager alongside it, look up components and hop to .gameObject on references that are probably already the right type (an Image, a GameObject, a list of GameObjects, Buttons). This adds noise and needless lookups. Use the references directly, with no change in behaviour.

In Start, MemoManager calls GetComponent<Image>() on imgPlanszaNr to set its sprite to gameManager.imgPlanszaTlo. The start routine calls panel.gameObject.SetActive(true), and the cleanup loop destroys respawnsBtnPrefab[i].gameObject. If imgPlanszaNr is declared as an Image, panel as a GameObject and respawnsBtnPrefab as a list of GameObjects, these extra steps do nothing and only hide the real types. I will check the field declarations and fix any that are looser, so the direct calls compile and the Inspector references still bind. ZwrotyManager needs the same cleanup for imgPlanszaNr and for btnLeft and btnRight as Buttons.

The risky spot is Destroy. If respawnsBtnPrefab held components, such as Button, then Destroy(respawnsBtnPrefab[i]) would remove only the component and leave the button objects in the scene. So the list must really hold GameObjects, which I still need to confirm. A test should check that the background sprite is applied on start, that the panel becomes active, and that clearing the panel removes every spawned button object.